The workflow context cannot read e-mail templates, mobile notification templates or application modules from the branch database today. Those tables are needed so the workflow can build request e-mails and notifications, and can name the module a help-desk request is about.

The workflow DbContext declares sets for signatures, casual requests and help-desk requests, but none for e-mail templates, notification templates or app modules. Because of that, the repository cannot query them. That repository will soon need lookups such as GetEmailTemplate, GetTemplateByNotificationTypeForRequest and GetAppModuleById. I am adding three DbSet properties, EmailTemplates, NotificationTemplates and AppModules, next to the existing ones. Reading them through the same context keeps them on whichever branch connection OnConfiguring picks, rather than on some separate shared source.

The entity classes and their IEntityTypeConfiguration classes need to exist as well. AppModule is keyed on AppModuleCode and mapped to dbo.AppModules. NotificationTemplate is keyed on NotificationTemplateCode and mapped to dbo.NotificationTemplates. EmailTemplate's mapping still needs a check. I should also confirm that the configurations are applied in OnModelCreating. A test should check that GetEmailTemplate returns the template for the exact level over the one with no level, and returns null when neither exists.